Disposing the COM event provider for _IVstxetxEvents currently only suppresses finalization. Every event sink that is still advised stays connected, and the connection point is never released. Dispose should detach all remaining handlers and free the connection point, so that callers do not leak COM connections or keep receiving events after disposal.

Right now Dispose only calls GC.SuppressFinalize, and its comment says sinks stay connected until their remove methods run. So a caller who disposes without removing every handler leaves cookies advised on m_ConnectionPoint and leaves the COM reference held. The fix is to do the cleanup in Dispose itself. I lock on this, the same way the add and remove paths probably do. Then, if m_ConnectionPoint is non-null, I unadvise each cookie in m_aEventSinkHelpers, release the connection point with Marshal.ReleaseComObject, and null both fields. The finalization suppression stays at the end, outside the lock.

The null check makes a second Dispose a no-op. It also covers the case where no handler was ever added, if the connection point is created lazily. That is worth confirming. The _IVdpEvents provider gets the same treatment. A test should check that disposing with live sinks unadvises each cookie once, and that calling Dispose twice does not throw.